Several parameter and local names in the not-enough-resources window and the code that calls it say nothing about what they hold. There is a bare boolean called `type`, and an entity parameter called `dockState` that is really the yard. Readers misread which message appears. These should be renamed so the code reads correctly, with behaviour left exactly as it is.

In NAWindow.init the second flag is named `type`, but it only chooses between the NOT_ENOUGHT_SHOP and NOT_ENOUGHT_QUEST message keys, and isTrain takes precedence over it. A caller that passes true, such as the shop start button, has to know that true means the shop variant. I'll rename it `isShop` so the ternary reads directly. In initRoom, the second entity supplies the name substituted into the NOT_ENOUGHT_ROOM text. It isn't a state, so `yard` describes it better. The matching parameter in GUID.notEnoughtRoom forwards it and should change along with it.

These are rename-only changes. Parameter names aren't part of call sites unless something passes named arguments, and that probably isn't the case, but I'll check. The message keys, the order of arguments and the format parameters all stay the same. No test changes behaviour, but the project still needs to compile, and the shop, quest, training and room notices should show the same text as before.